A code bought through the PayPal checkout should be sixteen digits: month, day, four-digit year, hour, minute, then four random digits. The code generator appears to pad the year wrongly, so codes probably come out a digit too long. The purchase test only checks that some code appears, so it cannot catch this.

The purchase test reads the code from the CodeTd cell with a regex that captures only digits. It then asserts only that the capture is not empty. Any wrong length gets through. In k_SiteCafeServer the code name is built from month, day, year, hour, minute and a random part, each passed through GetLeadingZeroes with a threshold. Month, day, hour and minute use 10, and the random part uses 1000. The year uses 9999, which is probably why a current year such as 2024 gets an extra leading zero and becomes five digits. The right place to fix this is the threshold in the generator, set to 1000 like the random part. Trimming or reparsing the code in the test would only hide the defect.

In the test I pin the length exactly to 16, with a short comment giving the layout MMDDYYYYHHmm plus four random digits. A test like this fails on one digit too many or too few. It also still fails if the regex stops matching, because an empty string does not have length 16. Single-digit months, days and hours, and a small random value, all go through the same padding, so every code should come out at that length.